The pairing and pair-verify request handlers compare the TLV state byte against literals like 0x01, 0x03 and 0x05 wrapped in explicit (byte) casts. The casts add nothing and make the state dispatch harder to scan. They also trigger redundant-cast analyzer noise. Please tidy these comparisons so they read cleanly, with no change to which pairing step handles which state.

In both handlers, state comes from reqTlv[TlvType.State][0], so it is already a byte. The comparisons cast each literal to byte before comparing. C# widens both operands of == to int anyway. The constants 0x01, 0x03 and 0x05 fit in a byte, so dropping the cast leaves every comparison with the same result. I'm keeping the cleanup to the casts themselves. A switch statement or named state constants would read better, but that reshapes the dispatch, and I want this to stay a purely cosmetic edit. The sequence of independent if checks and the Array.Empty default for toSend stay exactly as they are.

I'll apply it to both places: pair setup with M1, M3 and M5, and pair verify with M1 and M3. That keeps the two handlers in the same style. This goes together with removing another redundant cast in the traits code, so the project's analyzer output quiets down in one pass. A test probably adds little beyond what already covers pairing. At most it should check that states 1, 3 and 5 still reach HandleM1, HandleM3 and HandleM5, and that an unknown state still yields an empty response.